Pressing the front-panel Preset key resets the instrument to its default setup, but it does not commit the result the way the Preset menu item does. Afterwards the active application can be left uncommitted. The key should behave the same as the menu item and always leave the active application committed.

Right now the FrontPanelKeys.Preset case only calls DefaultSetup() and breaks. The comment above it says this on purpose: unlike the Preset menu item, the key does not commit afterwards. That inconsistency is the problem. After a front-panel preset, the active application's state is left pending, while the same action from the menu commits. The fix is to call Commit() on this.Channels.ActiveChannel.CurrentApplication after DefaultSetup(), and to update the comment so it says the key now matches the menu item.

I put the commit in a finally block so it also runs if DefaultSetup() throws partway through. That way a partial reset is not left half-applied and uncommitted. The exception still propagates. I probably should check how the menu item orders these two calls so the two paths stay the same. A test should press the Preset key and check that Commit is called exactly once, including when DefaultSetup fails.